The Back action on this menu, when the hint web view is open, repeats by hand the steps the hint close button already performs. The two paths can drift apart. Back should close the hint exactly as the close button does, so the behaviour stays the same.

Today the Back handler returns early while CameraFade.IsActive. When hintwebview.ViewStat is false it closes the menu. Otherwise it calls hintwebview.Hide(), deactivates hintclose, and, if the AdManager singleton exists, calls RectangleShow with the rectangle label. The comment says this matches what OnHintClose does. That means the same sequence lives in two places. Any later change to OnHintClose, such as an extra cleanup step, would leave Back behaving differently from the close button.

The fix is to have the else branch call OnHintClose directly and reword the comment to say Back goes through it. I still need to check that OnHintClose does no more than hide the view, disable hintclose and show the rectangle ad. If it also does something else, for example a sound or a fade guard, Back now picks that up too. That is intended, but I should confirm it.

A test should open the hint and press Back. It should then check that the web view is hidden, hintclose is inactive, the rectangle ad is requested when AdManager exists, nothing fails when AdManager is null, and the menu stays active.